The debug and balance-table export code in the game namespace no longer builds against the current data classes. It still uses the old spellings for character and item flags, the character status count, the data-pack item type and the per-field GetValue lookups on car, parts and chip data. It also calls the human acceleration and steering helpers with their old argument lists. These dumps are how we check audience gifts, compose costs, level-up curves and chip actions, so they need to compile again and produce the same tables as before.

This code builds tab-separated tables for balance work. It counts audience gift items with id 200, sums prize items from data packs, and lists compose costs between car and parts models. It also prints character status growth up to level 60, lists recruitable characters by environment and tabulates rapid, accel and steering values by speed. Each of these reaches into Character, ItemData, DataPack, CarData, PartsData, ChipModel and Human. Those classes have moved on, so the references here point at members that no longer exist in the form used.

The flag checks are the most visible mismatch. Character.FLAGS.AUDIENCE, Character.FLAGS.RECRUIT and ItemData.FLAGS.COMPOSE are now Character.FLAG_AUDIENCE, Character.FLAG_EMPLOY and ItemData.FLAG_COMPOSE, and Character.STATUSMAX is now Character.STATUS_END. The data-pack type test becomes a direct comparison against DataPack.TYPE_ITEM_DATA, so the int cast on DataPack.TYPES.ITEM goes away. Other references keep their form: Character.FLAGS.PLAYER, Character.FLAGS.COMP, ItemData.FLAGS.COMPOSE_ONLY_ONE and the BodyStyleData and PartsTypeData TYPES casts. I need to confirm those still resolve, because if they were renamed in the same sweep the build will stop at them next.

The GetValue calls are the part I trust least. They used to take an enum naming the field: CarData.VALUES.NAME, PartsData.VALUES.TYPE_INDEX and ChipModel.VALUES.ACTION. The classes now expose a parameterless GetValue(), and I am switching to it. That is only correct if each class's parameterless form returns the field these dumps relied on. For cars that is the model name index used to fill carModalData. For parts it is the type index used for partsTypeData. For chips it is the action value tested with > 0. I still need to read each GetValue() to confirm. If one of them returns something else, the model tables will collapse or skip entries, and the chip list will pick the wrong models. In that case I would look up the field directly rather than trust the overload.

The Human helpers now take one more argument. GetAccel(sp2) becomes GetAccel(sp2, 100) and GetSteering(sp1, cond) becomes GetSteering(sp1, cond, 100). I am passing 100 on the assumption that it is the neutral or full value for the new parameter, so the table matches the old output. That assumption needs checking against the helpers' definitions. If 100 is not neutral, the accel and steering columns will shift without any error.

The loops that run to STATUS_END + 1 keep their shape. The extra column is still the energy maximum, and the header still prints "気力" in that slot. This is only right if STATUS_END counts the same statuses the old constant did and STATUSNAME still has that many entries. Otherwise the header and value columns will fall out of step or index past the name table. The recruit filter now uses the employ flag, so the set of characters in each table depends on FLAG_EMPLOY meaning what RECRUIT meant.

For testing, the main goal is that the file compiles and each dump gives the same rows and column counts as before. Useful checks: the audience gift total for item 200, and the number of distinct car and parts models collected into the model arrays. Also the set of chip models with a positive action, the number of status columns in the growth tables, and the accel and steering figures for a few fixed speeds.